The side faces of the hexagon mesh are lit wrongly. The normals on the ring vertices point along square-grid directions (±X, and diagonals such as (1,0,1) that are not even unit length), not out through the hexagon's actual edges or corners. Shading on the walls of hex tiles therefore looks skewed and uneven between sides. The ring vertex normals should point radially outward along the hexagon's real corner directions, be unit length, and follow the same geometry as the tile dimensions.

Right now the two middle rings of vertices, 6–11 and 12–17, have hard-coded normals of (1,0,0), (1,0,1), (-1,0,1), (-1,0,0), (-1,0,-1) and (1,0,-1). These are square-grid directions. The diagonal ones have length √2, so they are not normalized, and none of them match where the hexagon corners actually sit. The top ring (up to vertex 5, normal +Y) and the bottom ring (starting at 18, normal −Y) are fine.

The side normals should point from the centre out through each corner. The hexagon dimensions already exist as CSHexInfo.HexHalfW and CSHexInfo.HexHalfH, so I'll build each normal from those. The corners at the pointy ends get (0,0,±1). The other four get (±HexHalfW, 0, ±HexHalfH·0.5), normalized. Using the shared constants keeps the normals correct if the tile proportions ever change. I'll use the same six values in the same order for both rings, since the two rings share positions and differ only in height.

One thing still needs a look. I'm assuming the position array lists the corners in the order +Z, then (−W,+½H), (−W,−½H), −Z, (+W,−½H), (+W,+½H). I need to check the vertex positions to confirm that order, because a mismatch would rotate the shading. Smooth per-corner normals on a flat-sided prism still give rounded-looking shading, but that is how the mesh is built today. A test should check that every ring normal has length 1, and that each one points the same way as its vertex position projected onto the XZ plane.